The game has no saved store for energy, currencies, the no-ads purchase, or player level and XP. Each needs a fixed storage name that cloud save can carry, and the new energy, inventory and level managers need a common place to look those names up.

Right now the DataKeys class lists string keys for single-player settings, the random card reward, MaxEnergy and the daily reward. It has nothing for current energy or its last fill time, for arena energy, for currency balances, for the no-ads flag, or for player level and XP. The new managers store all of these in KeychainPrefs. They should take their key names from DataKeys, the same way MAXENERGY_KEY is used, and not hard-code the strings. I will add ENERGY_KEY and ENERGY_FILLTIME_KEY, plus the ARENA_ counterparts, so that one abstract EnergyManager can be handed a different pair of keys by each subclass.

For currencies, one key per currency would tie DataKeys to the CurrencyType enum. Instead I will use a single prefix, CURRENCY_KEY, and InventoryManager will append the type name. The catch is that renaming an enum member would orphan a saved balance. I also need to keep these string values stable once they ship, because saved data is looked up by them. A test should check that the prefix plus each CurrencyType round-trips a balance, and that the level and XP keys persist across a fresh load.